Saving a time parameter can throw even after the entry passes the input check: text with stray spaces around the number, such as " 500 ", is probably accepted by the check but rejected at save. The save path should accept the same text the check accepts.

Both the serial write and the TCP write in this item turn TextValue into a 16-bit value with Convert.ToUInt16(TextValue, 10), then split it into a high and a low byte. The fromBase overload parses strictly: it allows no leading or trailing whitespace and ignores culture. The plain Convert.ToUInt16(string) overload parses with the current culture's integer style and allows surrounding whitespace. _checkinput probably uses the looser rule. If so, an entry can pass the 20 to 60000 check and still throw a FormatException at save. Changing only the check would make every item stricter. Making the conversion match the check is the smaller fix.

Switching to the one-argument overload keeps the value range the same. It still throws for anything outside 0 to 65535, and the byte split does not change. The same call appears in many other TreeDetailParaItems classes, one of which uses ToInt32, so I'm changing all of them together. A test should check that " 500 " sends 0x01 then 0xF4, and that 60000 sends 0xEA then 0x60.